Several sale and document forms wrap plain numeric literals in runtime conversion calls, such as converting 0 or 0.065 to decimal. This clutters the quantity reset and withholding-tax code. The literals should be written directly as decimal values, with identical results.

In two branches the form resets the quantity with SQLcomando.varQTD = Convert.ToDecimal(0) before calling addCarrinho. When summing withholding tax (retenção na fonte) for "S"-coded items, it multiplies the cart's column 6 value by Convert.ToDecimal(0.065). Elsewhere varQTD is accumulated with a decimal, so it is probably a decimal field. If so, an integer 0 converts to it implicitly, and the call adds nothing. The 0.065 case goes through a double before becoming decimal. That probably gives 0.065 anyway, but 0.065m states the exact decimal rate directly and is the form the type expects.

I'm not adding a named constant for the rate, to keep this a pure tidy-up. Other files get the same treatment in passing: redundant ToString on BaseDirectory and cmbPagamento.Text, a discarded conversion, and two temporaries. A test should check that retention is still 6.5% of the line total for service items, and that a zero-quantity add still behaves as before.